The web view overlay code reaches the same state through many interchangeable names. Changing the app screen goes through about half a dozen `GameCore` static methods that all just set `Scene`. Reading the settings asset goes through several `IdsSetting` "LoadOrCreate…" accessors that all return the same `Instance`, and the URL-validation flag is read either as a method or as a property. The names suggest differences that don't exist, which makes the code hard to follow and easy to misread. I want each concept reached one way, with behaviour unchanged.

Right now the overlay handlers set the screen through `GameCore.SetSceneDirect`, `SetCurrentScene`, `SetSceneFromCallback`, `SetSceneFromNotice`, `SetSceneFromUrl` and `ApplyScene`. Every one of them is a one-line forward to the static `Scene` setter. That setter stores the value and dispatches `EventBus.GamestateChangeEvent`. The same holds for settings: `LoadOrCreateNotificationSettings`, `LoadOrCreateTestSettings`, `LoadOrCreateSettings` and `LoadOrCreateRestoreSettings` all return `IdsSetting.Instance`. `IsValidationUrlEnabled()` just returns `IsValidationURL`.

The problem isn't a wrong result. It's that the names claim distinctions the code doesn't make. "LoadOrCreateTestSettings" reads as if it loads a separate test asset, and "SetSceneFromCallback" reads as if the transition is tagged by its source. Neither is true. Someone auditing the URL-blocking path could reasonably think the validation flag and the `DisableURLs` list come from different assets in different handlers. Some handlers even mix two accessors in one method. In reality every handler reads the one singleton.

I considered keeping one wrapper, say `SetSceneDirect`, and routing everything through it. `GameView` already assigns `GameCore.Scene = AppScreen.Slots` directly, though. The property is the real API and the wrappers add nothing. So I'll assign `GameCore.Scene`, read `IdsSetting.Instance.IsValidationURL` and `IdsSetting.Instance.DisableURLs`, and then delete the wrappers from `GameCore` and `IdsSetting`.

Once the wrappers are gone, every caller elsewhere has to move at once or the build breaks. `AppState` uses `isEUMtT`, `GetTrimmedGameConfig`, `ReadGameConfigText`, `GetInstance`, `GetSharedInstance` and `FindSharedInstance`. `AndroidBridge` uses `GetIconNameTrimmed` and `ReadIconNameText`. The same cleanup covers the duplicate `GameCore` accessors for `WebView` and `CurrentUser`. Any remaining callers in other files still need a search before I remove anything.

There are a few behaviour points to keep intact. In each URL handler the ChangeUrl event is still raised before the validation check, so listeners still see addresses that close the overlay. When validation is off the handler still returns early. The ordering in the close paths also stays as it is: the close callback is invoked and cleared, then the scene is set, then the UI is dismissed unless `hideControls` is set. Since every removed wrapper only forwarded to `Scene`, `GamestateChangeEvent` fires exactly as before. Some handlers check something before iterating `DisableURLs` without reading the flag there. I'll leave those conditions alone and only swap the list accessor.

Two things are for tests to pin down. First, each offline branch and each close path still ends with the expected `AppScreen`, `NoInternet` or `Lobby`, and raises one `GamestateChangeEvent`. Second, a URL containing an entry from `DisableURLs` still triggers the blocking path when `isValidationURL` is true, and is ignored when it is false. A compile across the whole project is the main check that nothing still calls a deleted name.